When looking up the host name or IP addresses fails at startup, the application never switches to software rendering. The software-only render mode should be applied on every startup, whether or not that diagnostic lookup succeeds, so rendering behaves the same on every machine.

Today the assignment of RenderOptions.ProcessRenderMode to RenderMode.SoftwareOnly sits at the end of the try block that resolves the host name and logs each address through DeveloperLogger.Debug. The catch after it swallows everything silently. So any exception in the lookup or the logging jumps past the render-mode line, and the process keeps its default rendering. The comment there even says this outright. The lookup is only diagnostic logging, so its failure should not decide how the app renders.

I considered wrapping just the render-mode line in its own guard, or duplicating it inside the catch. Moving it out of the try, right after the catch, is simpler. It then runs on both paths, and it still runs before the default CurrentModeType is set, so the order stays the same. I also need to change the comment to match. A test should make the address lookup throw and then confirm that ProcessRenderMode is still SoftwareOnly.